The scene printout merges neighbouring childless siblings that share a name into a single line with a count, even when they sit at different positions. This hides where items actually are. Items should be merged only when they are stacked on the same spot, so that each position stays visible.

Print walks a list of sibling objects. For a childless object it counts how many of the following siblings have the same name and also have no children, then prints one line carrying the first object's id and position. The count stands for the whole run. So several items of the same prefab spread along a conveyor print as one line, and that line shows only the first item's position. A test that reads positions from the printout cannot tell them apart.

I'll add one more condition to the run loop: the next sibling's position must match the first one's. I compare the ToString forms of the positions and not the vectors themselves. That form is exactly what the line prints, so two objects merge only when their printed positions would read the same, and tiny float differences that don't show up still merge. The comment above Print needs to say this too. A test should check that same-named items at different positions each get their own line, while ones stacked on one spot still collapse into a single line with a count.